The facet list is built as an XML string, and it breaks when a facet's display name or type name contains XML-special characters such as an ampersand, angle bracket or double quote. This applies whether the name comes from a localized resource string, a DISPLAYNAME or the TYPENAME, and the resulting document no longer parses. Separately, when building field definitions, a column with no display name or field type silently inherits the values of the previous column. Facet names should come through intact, and each field should carry only its own values.

The facet list is assembled by appending strings to ReturnXML, and the FACETNAME element's displayname and typename attributes are spliced in raw. There are two places that do this, one for the path that consults the expand and mandatory lists and one that does not, and each has three branches. The display name comes from Localization.GetString when a DISPLAYTEXTID is present, from DISPLAYNAME when that is non-empty, and otherwise from TYPENAME. Because the values go straight between double quotes, a name like "R&D" or one with a quote in it yields a document the consumer cannot load. A localized string is just as likely to contain an ampersand or apostrophe as schema text is, so the resource lookup needs the same treatment as the node values.

The fix I want is to escape each value at the point where it enters an attribute. System.Security.SecurityElement.Escape does this in one call, replacing &, <, >, " and ' with their entities. Adding a using for System.Security keeps the calls short. I could switch the whole method to XmlWriter or build an XmlDocument, which would make escaping automatic. That is the cleaner long-term shape, but it would mean restructuring a long, string-based method whose output other code probably compares against or parses in specific ways. Wrapping the values keeps the output byte-identical for every name that has no special characters, so the change stays contained.

I have to apply it consistently. There are six displayname appends and two typename appends across the two paths. If I miss one branch, the bug only shows up for facets that happen to hit that branch, which would be hard to notice. Escape returns null for null input, but every one of these calls is guarded by an emptiness check or, for TYPENAME, would already have thrown on InnerText, so the null behaviour does not change anything here.

The second problem is in the field-building loop further down. Inside the per-column loop, strFieldName is read from its element, and then DISPLAYNAME is read into strDispName only if the node exists. The field type is probably filled in the same conditional way. Since these variables live outside the loop body, a column missing either element keeps whatever the previous column set, and the generated Field Label ends up describing the wrong column. Resetting strDispName and strFieldType to empty strings right before the DISPLAYNAME lookup makes each iteration start clean. I still need to check that downstream code treats an empty display name or type sensibly rather than assuming non-empty. It probably falls back to the field name or a default type, but I should confirm.

Nothing outside this file should need to change, because the output format is the same. Consumers that parse the facet XML will now see entities where they previously hit a parse error, and a normal XML parser decodes those back to the original text. Any caller that used string matching on the raw text instead of parsing would be affected, and that still needs a look.

Tests should build a schema with a TYPE whose DISPLAYNAME contains &, < and a double quote, and one whose TYPENAME does. They should also cover a localized DISPLAYTEXTID value with an apostrophe. Each one should be run through both facet paths. The result must load into an XmlDocument, and the displayname and typename attributes must read back exactly as the original strings. For the field loop, a schema where the first column has DISPLAYNAME and a type and the second has neither should give the second field an empty label and type, not the first column's values.